In two places, the termination prorate logic copies the parsed conventional day count into a second variable that is never changed and then does the subtraction with the copy. The extra name suggests an "actual" count that differs from the conventional one, which misleads readers. Please tidy both spots so the cut is computed straight from the parsed base, with results unchanged.

In both branches, `convDayProrate` is parsed into `dayConvProrate`, and a missing or non-numeric value falls back to 30. The code then declares `dayActualProrate`, sets it equal to `dayConvProrate`, and never touches it again before computing `workingDayTerminationCut = dayActualProrate - workingDayTerminationCut`. The alias adds nothing. Worse, its name suggests there is an "actual" day count distinct from the conventional one, so a reader may hunt for logic that isn't there. I'll drop the local and subtract from `dayConvProrate` directly in both places. I won't rename or restructure further, because the rest of the block, including the later division by `baseProratehiring` from `GetBaseProrateResign`, is outside this cleanup.

Behaviour has to stay identical. The fallback to 30 still applies before the subtraction, and the result can still go negative when more days are counted than the base, as the existing comment says. Since `dayActualProrate` is declared inside each block, nothing else in the method should refer to it. Still, I'll check for stray uses before deleting. A regression test should pin down the rate for a termination case with a valid parameter, one with a non-numeric parameter (base 30), and one where counted days exceed the base.